Truncating a number to a given count of decimal digits gives badly wrong results when the value prints in scientific notation, for example very small or very large values. The magnitude should be preserved, with only the digits after the decimal point cut, as for ordinary values.

The truncation routine takes the number's text, split on the decimal point into strArray, and keeps strArray[1] as the fractional part. It cuts that part to numberOfDigits characters, glues it back to the integer part, and parses the result with Conversions.CultureAmerican. The text probably comes from a default double-to-string conversion. For tiny or huge values, that conversion yields something like "1.23456E-05". The "fraction" is then "23456E-05", so cutting it to two characters drops the exponent. The result is 1.23 instead of about 1.23E-05. With more digits, the cut could also end inside the exponent and leave unparseable text.

I split off any 'E' or 'e' suffix first, truncate only the mantissa digits, and append the exponent again before parsing. Inputs with no exponent behave exactly as before. A value like "1E-05" has no decimal point, so it still returns fIn through the early length check. In scientific form this cuts mantissa digits, not true decimal places. Tests should cover negative and positive exponents, negative values, and a mantissa already shorter than numberOfDigits.